FileOperations.Copy in CalroRix makes three attempts and then gives up silently. A caller cannot tell that a copy failed unless it checks the destination itself. After the last attempt fails, Copy should report the failure, so callers do not carry on as if the file were there.

Copy retries inside a loop. On each failure it logs the exception and increments retryTimes. It sleeps 100 ms between attempts, and once retryTimes reaches 3 it breaks out and returns normally. A failed copy therefore looks exactly like a successful one. The class summary and Copy's own doc comment both say this, and Copy's doc tells callers to check the destination. I want the third failure to rethrow the caught exception with a bare throw. That keeps the original exception type and stack trace, which is better than wrapping it or returning a bool, since a bool would force a signature change on every caller.

Delete keeps its silent behaviour. Its doc currently says it is "like Copy", so that comment, the class summary and Copy's doc all need updating. The Ellemex.MediaLibrary Copy follows the same policy and gets the same treatment. Callers of Copy probably need a look, because they can now see exceptions. A test should make every attempt fail and assert that Copy throws the original exception after three attempts, and that Delete still returns without throwing.